Starting a level from the main menu fails if the game was paused. With time scale at 0 the start transition never finishes, so the level never loads. When it does load, the level is loaded twice, and objects from the first load can disappear. Separately, each AudioManager Play call adds another AudioSource to the camera, so Stop silences only the newest one and older copies keep playing. Starting from a pause should work, the level should load once, and stopping a sound should silence it.

Main_Menu's start coroutine sets the "Start" trigger, stops MenuLoop and Drums, and waits one second with WaitForSeconds. That wait uses scaled time, so at time scale 0 it never ends. Time.timeScale is only set back to 1 after the wait, which is too late. After the wait the coroutine also calls SceneManager.LoadScene and then starts Asyncronous for the same index, so the level loads twice. I will move the reset of time scale ahead of the wait and drop the synchronous load. The menu test currently runs at 0.5 and never checks that the level's objects stay, so it misses both faults. I will run it at time scale 0 instead. It will hold the menu for a fixed wait that should fall just short of the second. Then it allows a few frames for the scene to switch, and checks that time scale is back to 1. It will also find "Zappi" and check that it still exists one frame later, which would fail if a second load replaced the scene.

In AudioManager, Play currently calls Camera.AddComponent<AudioSource> every time. I will create the source only when s.source is null or sits on an object other than Camera. That keeps reuse correct if the camera changes or the source was destroyed. The audio test currently pins the old behaviour, where a second Play gives a new source and Stop leaves the older one playing. It should now expect the same source back, on the camera, and not playing after Stop.